The terms-and-conditions view builds each of its seven section lists with a nested loader class named en, eo, ep, eq, er, es and et. These names say nothing about which section each one serves. Give them descriptive names so the page code is readable and easy to maintain.

Inside the authentication view, seven empty subclasses derive from BulletLoader. Each inherits a root field and LoadDataTemplate, which calls root.CreateBulletPointTemplate().CreateContent(). The page builder creates one of these per section: Object, Adesao, Usage, PrivacyPolicy, UserSupport, Responsibility and IntelectualProperty. It passes the method group to a DataTemplate for CreateSectionList. Because all seven have opaque two-letter names, the only way to know which loader belongs to which section is their position in the page construction. I'll name each one after its section plus "SectionLoader", keeping the existing "Intelectual" spelling so the names match the resource keys and list names.

I'm keeping the seven distinct classes instead of collapsing them into one BulletLoader instance. That keeps the change a pure rename with no behavioural risk. Every `new en { root = this }` style construction in the page builder needs its class name updated. HomeView has a similar opaque class, ed, which I'll rename to PrescriptionTemplateLoader along with its instantiation. There is no logic to test beyond checking that the build succeeds and each section still renders its bullet list.